Several identifiers across the codebase are misspelled, such as the bonus-target chance settings on Common ("apear…"), "currnet", "Rewrad", "Baaner" and "Expresse". These make searching and reading harder. They should use correct spelling everywhere they are referenced, with behaviour unchanged.

The bonus-target spawn chances live in Common as apearBonusTargetPer and apearCashTargetPer, defaulting to 30 and 20. InGameManager reads them when it decides whether to drop a parachute box and which kind to drop. The stage rule test BonusTargetThatAppearsIsHitFirstWhenTheShotPassesThroughIt forces them to 100 and 0, then restores 30 and 20 in a finally block. Renaming the fields on Common to appearBonusTargetPer and appearCashTargetPer breaks this test until it uses the new names. So the test has to be updated together with Common and InGameManager.

The fix is a plain rename. I am not adding an alias or an obsolete forwarding field, because these are public static fields and probably have no external consumers. The forced values and the restored defaults in the test stay the same, so it still pins down that a guaranteed coin box, never a cash one, is hit first when the shot passes through it. Other typo fixes, such as currentTime, isGetRewardEXP and the banner and native-express names, are local, private-field or handler renames. I still need to check that nothing else in the project refers to the old names.